At start-up the main window runs its first free-disk-space check before the user's saved thresholds for "low free space" and "stop saving" are loaded. That first check therefore judges the disk against whatever values the settings hold at that moment rather than the configured ones. The start-up check should use the saved thresholds.

In the start-up sequence, after DataGetSet.SET.LanguageChange(), the code calls HddCheckStep() and enables Timer10Sec. Only later, next to the TestSettingForm location values, does it copy LowFreeDiskspacePoint and SaveStopDiskspacePoint from Properties.Settings.Default into VariableData.DiskSpaceSettings and set DiskSpaceSettingForm to 1. So the immediate check reads unloaded values, probably defaults or zero. That can skip or wrongly raise the low-space or stop-saving state. Later timer ticks would use the right values.

The fix is to move those three assignments to just before HddCheckStep(). Loading them first keeps the check itself unchanged. Making HddCheckStep read Properties.Settings directly would split the source of truth, so I avoid it. I still need to check whether anything between the old and new positions depends on DiskSpaceSettingForm being unset. A test should build MainForm with thresholds saved in settings and confirm that the first check compares against them. Start-up message boxes need to be closed automatically so the test can run unattended.